When the player changes lanes away from the oncoming lanes and keeps driving, oncoming NPC cars sometimes fail to spawn. The log shows NPCCarManager.SpawnNPC errors or "CacheCars is null". Traffic should keep spawning without errors however the player is positioned.

In the spawn path of NPCCarManager, the code may fall back to _lastRacewayMileage for CurRacewayMileage. It then always calls curCar.Info.Status.CurRacewayObj.GetPoint(laneIndex, mileage) to place the car and set its rotation from the sample's direction. When CurRacewayObj is null, which probably happens when the spawn lands past a raceway boundary, that call throws. The spawn then aborts and logs an error. My fix: if CurRacewayObj is null, sample from _lastRacewayObj at _lastRacewayMileage. Only that lookup changes, and the position and rotation come from the resulting point as before.

I could bail out of the spawn or skip the car instead. That would hide the error, but traffic would thin out, so reusing the last known raceway keeps cars coming. One thing I still need to check is whether _lastRacewayObj can itself be null when this branch runs. The test should move the player two lanes right with D taps, run about 20 seconds, and assert that no SpawnNPC error or "CacheCars is null" message gets logged.